When a pending bill is paid by card, the stored card transaction record gets the authorization code in the field where the transaction ID belongs. The record should carry the processor's transaction ID so it can be matched to the processor's own records.

In the pending-bills payment path, after the card charge succeeds, obj_Payment.InsertCardTransaction is called with "Pending Bills", the amount, the employee, the date, the customer name and paymentType, followed by AuthorizeCode and then Convert.ToDecimal(transID). The ninth argument is filled with AuthorizeCode where the transaction ID is wanted. I'll pass transID there and leave every other argument as it is. The POS path in another form makes the same call the same way, and it needs the same fix so that both stored record kinds agree.

I am not changing the InsertCardTransaction signature. This call site passes the wrong value, and the simplest fix is to pass the right string. The receipt code still reads the auth code from clsProcessPayment.ReturnAfterProcessPayment[3], so the receipt is not affected. A test should check that the stored row's ninth field equals transID, not the authorization code.